The managed bitmap wrapper is hard to read and easy to break. Every file-name method frees its unmanaged string by rebuilding a pointer from the character pointer, not from the handle it was given. The pixel-format checks compare against bare numbers 1, 2 and 3 to 7, and a note on the pixel-format enum warns that they must be kept in step by hand. Many getters go through needless temporaries and casts. I want this tidied so the intent is plain and the format checks follow the enum, with no change in behaviour for callers.

Each string-taking method here (Load, LoadThumbnail, the Save overloads, SaveOrientation, GetFileFormat, CanOpen, CanSave, IsFileHighDynamicRange) follows the same steps. It calls Marshal.StringToHGlobalUni into fileNamePtr, takes a char pointer from it, makes the native call, then builds a new IntPtr from that char pointer and passes it to FreeHGlobal. The rebuilt IntPtr holds the same address as fileNamePtr, so the code works. It just takes a detour that makes a reader check whether the freed pointer is the allocated one. I will free fileNamePtr directly, so allocation and release use the same variable.

The pixel-format properties are the part most likely to go wrong. IsCompressed reads the int at offset 16 and tests it against 3 through 7 through an int flag. IsPalettised compares with 2 and IsHighDynamicRange with 1. Only comments link those numbers to PIXEL_FORMAT_DXT1 through PIXEL_FORMAT_DXT5, PIXEL_FORMAT_RGBA_PALETTISED and PIXEL_FORMAT_RGBA_HDR. The summary on GePixelFormat exists only to warn that both must change together. Casting the enum members to int in the comparisons makes the enum the single source, so that summary can go. I am keeping the range test and not listing five equality checks, because that matches the current behaviour exactly. One short comment stays to say the range still assumes DXT1 through DXT5 are contiguous. That assumption holds now, with DXT1 at 3 and DXT5 at 7, but renumbering one member alone would break it.

Several getters follow a pattern of declaring a local, assigning it and returning it, or setting an int flag and then returning flag != 0. This covers ExposurePoint, ExposureRange, IsCancelled and, on GeRawDevelopment, HighlightSaturationPoint, ExposureBrightness, GammaEncoding and ToeSlope. Each one collapses to a single return of the same expression. For IsCancelled the null test on parent stays first in a short-circuit &&, so a wrapper with no native object still reads false and the byte at offset 440 is never read. The comment next to it stays.

The explicit (void *) casts on Module1.Free and Module1.delete can go too. C# converts any pointer type to void* implicitly, so the overload picked and the address passed do not change. That covers the vertical and horizontal data buffers in StretchEqualise, the histogram buffers, and the GeRawDevelopment dispose path. The surrounding null checks and the ordering, with the buffer freed only after the native call returns, stay as they are.

The sibling wrapper classes probably need the same tidy-up so the project stays consistent. That means the EXIF properties class, the colour-management class and the other disposables with the IDisposable and object casts in DisposeFromFinalizer and GC.SuppressFinalize. None of that work touches offsets or native signatures. I have to be careful not to change any field offset while rewriting the getters. Each returned expression must read the same offset and type it read before: 16, 80, 84 and 440 on the bitmap, and 24, 48, 52 and 56 on the raw-development object.

Tests should fix the format mapping. IsCompressed should be true for every format from DXT1 to DXT5 and false for RGBA_HDR, RGBA_PALETTISED and UNKNOWN. IsPalettised and IsHighDynamicRange should each be true only for their own member. A round trip through Load and Save with a real file name should still succeed, and repeated calls in a loop should show no growth in unmanaged memory. IsCancelled on a wrapper with a null native pointer should return false without faulting. The float getters should return whatever the matching setters stored.